The group-by-week grid setup keys its columns on `GroupByWeekGroupModel.PropertyName.*` constants, but the group model has no such names to reference. The grid code should be able to refer to the group row's bound properties by a stable name that stays in step when a property is renamed.

The grid layout code already compares column keys against names such as `GroupByWeekGroupModel.PropertyName.DateRangeLowerInclusive` and `EntryCount`. The entry model is getting the same kind of nested holder. So the group model needs a nested public static `PropertyName` class with one const per bound property: AvailableHours, the two date-range bounds, EntryCount, GroupDescription, ScheduledHoursTotal, ScheduledWithinRangeHoursTotal and TargetHours. I build each value with `nameof` rather than a string literal. That way a later rename breaks the build and does not silently leave a grid column unbound.

The model already passes `nameof(ScheduledHoursTotal)` and similar in its change notifications. The constants just put those names out for outside callers. I still need to check that every key the grid code uses has a matching const here, and that each property really exists on the model. A test should check that each constant equals the name of a public property on `GroupByWeekGroupModel`.